Slender's health is shared by every Slender in the game process. Blocked hits take chip damage on every client rather than only on the owner, and chip damage can never kill. Each Slender should keep its own health, tracked authoritatively by its owner, and die when blocked hits drain it to zero.

Today slenderHealth is a static field, so every Slender instance on one client reads and writes the same number. In RecieveDamage the blocking branch runs wherever the RPC arrives. It fires the BlockHit RPC and subtracts 1 with no isMine guard, then returns before any death check. Only the unblocked path is gated on photonView.isMine. Since attackers now probably send RecieveDamage to all clients, the blocking branch would run, and broadcast BlockHit, from every client.

I'm making the health an instance field and gating the blocking branch on photonView.isMine, so only the owner broadcasts BlockHit and counts the chip damage. When health reaches zero it calls SlenderDie. The return stays, now inside the guarded branch, so non-owners never reach it. I'm also disabling the component on non-owner instances in the else of the ownership setup. The Respawn death logic is gated on ownership too. The other characters get the same fix.

A test should check two things. First, a blocked hit on a remote Slender changes its health only on the owner. Second, at 1 health, a blocked hit calls SlenderDie exactly once.